A guest who logs out from the town's options screen and then taps the guest button again cannot get back into the game. The second login should run the same way as the first: log in to the auth zone, then to the game zone, check the data, and end on the touch-to-start screen with the player still logged in as a guest. Without this, anyone who logs out is stuck until the game restarts.

The path to reproduce starts in town. I open BtnOption, tap "Btn InputLogin" under the town options, and confirm the message box. The boot scene with "Btn Guest" comes back. On a fresh boot, the guest login is followed by the auth zone's answer (its LOGIN_SERVER_INFO), and that answer kicks off the game zone's login. After a logout, the second auth login probably gets treated as if it came from the game zone, or the state behind the first login is never reset. So the chain stops and NetworkManager never reaches FinishedFilesLoad. I still need to look at the server stub, NetworkManager and LoginManager to find where that state lives. The fix belongs there: the logout has to clear it, or the reply has to be matched to the zone it really came from. Special-casing only the second attempt would not be enough.

The test should prove the whole round trip works. It counts the "login" requests sent before the relogin and looks only at the ones sent after. There must be exactly two: the first named AuthConnector.AUTH_ZONE, the second not the auth zone. The test also requires mLoginState to reach FinishedFilesLoad, "Btn Touch Screen" to be present, and LoginType to still be Guest. Requiring exactly two catches a loop that keeps re-sending the auth login, and it catches a game-zone login that never gets sent.